On the About box, clicking the link that launches an external program crashes or escapes with an unhandled error when that program cannot be started. It should instead show the same failure message the link already gives when the launch fails, so users get a clear notice.

Today the link handler builds the program path and calls Shell without waiting. It treats a returned process ID of zero as failure and shows a MsgWin message. But Shell does not always return zero when it cannot start the program. It can throw instead, for example when the file is missing. That exception skips the iRet = 0 branch entirely, so the user never sees the message. I don't want a separate error path with its own text. I'll wrap only the Shell call in a Try/Catch and set iRet to 0 in the Catch. That way both kinds of failure flow into the existing reporting branch, and I'll update the comment to say so.

A test should open frmAbout and invoke lnkObnoVio_LinkClicked on a machine where the program can't be started. It should assert that exactly one MsgWin appears, and it should click that window itself so nothing blocks. The test helper that clicks the next MsgWin needs a counter for this. I leave the encrypted strings unread.